Several terminal screens still show English when Thai is selected. Sigurd's log list, item descriptions from the store, moon detail pages (such as the CONDITIONS text) and creature files (such as "Scientific name:") are never translated, even though the translation data has entries for them. These screens should be translated from their own sections of the data. The moon and creature detail checks must still report correctly whether anything changed, because later detail passes depend on that result.

Right now translateCommandSigurd and translateDetailStore are empty bodies. translateDetailMoons and translateDetailBestiary copy raw into rawtmp and return raw == rawtmp without touching raw, so they always return true ("unchanged"). The caller probably treats that as "try the next detail pass", which would explain why every long-text screen falls through to the Sigurd details pass. The fix is to give each method the same shape the other command translators already use. Each one looks up translateDict for translateLang, then its own section: sigurdCommands, moonDetails, storeDetails and bestiaryDetails. It then applies a plain Replace for each key/value pair. I am keeping the existing rawtmp comparison so the bool keeps meaning "nothing replaced", and I am not adding a separate flag.

If the language or the section is missing, TryGetValue fails and raw stays as it is, and the bool methods still return true. Replacement follows dictionary enumeration order, so overlapping keys could interact. An empty key would probably make string.Replace throw, so the data needs a look for that. Tests should check that an item description gets its storeDetails translation. They should also check that the detail passes run only on long text and stop at the first pass that changes something. CONDITIONS: should take the moon text, Scientific name: the bestiary text, and Sigurd's log, the Sigurd text, with later lines left alone. Each screen token should pick only its own section.